Two things in the installer window go wrong today. When installation throws, the error goes only to the log and the user sees nothing. And after a non-install installation type is chosen, the Next button keeps whatever label it had before. Failures should show up on screen, and the button should read Next for those types.

In the install path, the catch block logs the exception message at info level and then returns, so a GUI user gets no feedback at all. I'll keep the log call and add a System.Windows.MessageBox showing the same text. I'm using the fully qualified name because this file may also pull in WinForms names. In the type-change handler, type 0 sets the button's content and enabled state according to whether the service exists. Any other type leaves the button untouched, so it can be left reading Install or Uninstall from an earlier choice.

For that case I'll add an else branch that sets NextButton.Content to "Next" and leaves IsEnabled alone. The null check has to stay, because the handler can fire before the button is created. I'll also rewrite the comment above it to match. A test should pin down that switching from type 0 to another type leaves the button reading Next.